In this accordion item class, the private backing field for the PropertyChanged event is named exactly like the delegate type, PropertyChangedEventHandler. That makes the code hard to read, because a field, a type and the event all look alike, and the field doesn't follow the m_ naming the class uses elsewhere (m_bSelected). Give the field a clear name without changing behavior or serialization.

Right now the class stores subscribers in a [NonSerialized] private field whose name is the same as its delegate type, PropertyChangedEventHandler. The explicit add/remove accessors of the PropertyChanged event combine into it. The Selected setter raises "Selected" and "SelectedOpacity" through it, and firePropertyChanged raises arbitrary names. Every time the field is null-checked or invoked it reads like a call on the type. That is legal C# but confusing, and it clashes with the m_ prefix used for other fields such as m_bSelected. I'll rename the field to m_propertyChangedHandler and update every use: both accessors, the check and the two invocations in the Selected setter, and the check and invoke in firePropertyChanged.

I'm keeping the explicit accessors and not switching to a field-like event. The accessors are how [NonSerialized] gets attached to the delegate storage, which keeps subscribers out of the serialized item. The comment says the field is null after deserialization and firePropertyChanged tolerates that, and the null checks stay. Because the field isn't serialized, its name doesn't affect serialized data. It's private, so nothing outside the class should depend on it, though a quick search for reflection-based access is worthwhile. A test should subscribe, set Selected, and see both notifications. It should also deserialize an item and confirm that firePropertyChanged doesn't throw.